The `SolidsExtrudeManagerHandle` constructor casts its freshly allocated holder to a native layout type that does not match the type of the `pPtr` field it assigns. The partial class also carries two identical private free helpers. The handle should build cleanly, create its holder with the correct layout, and keep a single clear cleanup path.

Today the constructor lives in the partial file that holds the Fields region and the Dispose pattern. It zero-allocates 16 bytes and casts the block to `App.NativeLayouts.NativeExtrudeManager*`. But `pPtr` is declared as `NativeLayouts.NativeSolidsExtrudeManager*`, whose first field is read as the `ISolidsExtrudeManager` pointer, so the assignment mismatches. The same file also has `tev` and `teu`, two private methods with identical bodies that free `pPtr` once and null it.

I'll move the constructor next to the `pPtr` declaration and cast to the field's own layout type. It still zero-allocates 16 bytes and stores `p` in the first slot. That is simpler than adding another cast at the assignment, and it keeps the allocation beside the type that describes it. I'll drop `tev` and `teu`, but I still need to confirm that nothing calls them and that the Dispose region frees `pPtr` on its own. A test should construct a handle from a known pointer and check that the first slot reads back that pointer. It should also check that disposing twice frees the holder only once.